Enrolment currently locks the broker's program folder the same way as its data folder, leaving it open only to SYSTEM and Administrators. As a result, the app cannot read or start the helper programs installed there. Setup should leave the program folder readable and runnable with Program Files' normal protection. It should still check that protection, and the data folder should stay closed to everyone else.

In the "directories" stage, MaintenanceSetup loops over DeviceBrokerProtocol.ProgramDirectory and DataDirectory. For each, it creates the parent and calls ProtectedMaintenanceFiles.CreateJobDirectory. That gives the program folder the data folder's closed access, so the unelevated app cannot read or launch the helpers. The two folders need different treatment, so I am dropping the loop. The program folder is created with Directory.CreateDirectory, which also creates any missing parents. It keeps what it inherits from Program Files. I then pass its full path to ProtectedMaintenanceFiles.DemandProtected so setup fails if that folder is not protected. The meaning of the true argument needs checking in that helper; it probably widens the check. The data folder keeps the existing path: parent first, then CreateJobDirectory.

Edge case: a program folder left over from an earlier enrolment may still carry the closed access, and DemandProtected probably will not reopen it. I need to check that. Tests should pin three things. After setup, a standard user can read and start files in the program folder. The data folder admits only SYSTEM and Administrators. Setup stops when the program folder is not protected.